In the DGDaNote class, EditDB walks the linked list of notes with a local variable named `This`. It compiles, but it is easy to misread as the `this` keyword. In the loop body, fields read through `This` (the current node) sit right next to unqualified fields that belong to the head object, so a reader can't easily tell which object each line touches. Please give the cursor a clear name so the two are easy to tell apart. The save behaviour must stay exactly the same. This matches similar naming cleanups in sibling data classes.

EditDB in DGDaNote starts with the current instance and follows `next` until it reaches null. For each node it copies the head's XParent_IDX onto the node. When fCheckName is set, it also looks up an existing IDX through FindByName. It then picks DaNoteAdd or DaNoteEdit depending on whether the node's IDX is positive, and binds the stored-procedure parameters from that node's fields. The return value becomes the node's IDX, and the first positive result is kept as newfirstidx, which the method returns. The loop cursor is declared as `DGDaNote This = this`.

The trouble is readability, not behaviour. C# keywords are case-sensitive, so `This` is an ordinary identifier. Visually, though, it is almost the same as `this`. The loop depends on the difference between the current node and the head object. The line that copies XParent_IDX reads the head's field without a qualifier and writes it through the cursor. The Console.WriteLine after the loop reports the head's DaNote_From. A name that looks like the keyword blurs exactly the distinction a maintainer needs to see.

I'm renaming the cursor to `bp`. It is a short, neutral name in the same spirit as the `cp` cursor in DGDrugReasonChapter.EditDB. I considered going further, for example rewriting the loop as a separate per-node method, or qualifying every head access with an explicit `this.`. Both would touch far more than naming and could alter subtle semantics in a method that talks to the database. A plain rename keeps the scope to identifiers, which is all this cleanup is for. The neighbouring renames (`rgn` and `sYin` to `pad`, `iras` to `retIDX`) follow the same rule.

The main risk is a partial or over-eager rename. Every use of the cursor must switch, and that includes some easy-to-miss spots. One is the FindByName call, which passes the node's DaNote_From, DaNote_Value and XParent_IDX. Others are the defaulting of XParent_TBL to "DrugAssDrug" and XParent_OBJ to "DGDrugAssDrug", each null check feeding DBNull.Value, the conditional @IDX parameter, and the assignment of iRet0 to the node's IDX after the command runs. Just as important, the unqualified references must stay unqualified. If XParent_IDX on the right of the first assignment, or DaNote_From in the log line, became `bp.` accesses, behaviour would change silently. After a chain of saves, every child would keep its own parent index rather than the head's, and the log line would throw a NullReferenceException, because the cursor is null once the loop ends. I'll rename by symbol rather than by text search so these stay put.

Nothing outside the method refers to a local variable, so no callers need to change. I'll still check that the file builds with no remaining `This` identifiers, and glance at the other EditDB implementations in the project for the same pattern while I'm there.

For tests, the useful checks are that behaviour matches before and after, using a chain of at least two DGDaNote nodes against a test database. Every node should leave EditDB with the head's XParent_IDX. Each node's IDX should be set to the procedure's return value. The method should return the first positive IDX. A node with a positive IDX should go through DaNoteEdit with @IDX bound, and one with IDX of zero or less should go through DaNoteAdd. With fCheckName true, the lookup should use each node's own DaNote_From and DaNote_Value. Null string fields should reach the procedure as DBNull. Empty XParent_TBL and XParent_OBJ should be filled with their defaults.